Deleting a legacy form from the verticals overview in the configuration designer (the "Form,Del" operation on unitsverticaloverview.aspx) has no test coverage. Nothing checks that the form row and its tab rows actually go away or that the page reports success. We want this pinned down so regressions in the old-form cleanup are caught.

The UnitsVerticalOverview page takes an Operations parameter such as "Form,Del,5" in mode=Do. It should delete the legacy mask with that id from portal_mask, together with its rows in portal_mask_tab, and print "OK - 5 deleted.". No test renders this page. I will add one to the designer host tests. It seeds a mask with id 5 for config 1, vertical 1, plus one tab row, then renders the page through a small VerticalsPage subclass. The subclass overrides Render to call only WriteHtml, the same way the other page doubles in this file do. Driving the request through the host exercises the page's real query-string handling, which calling internals directly would bypass.

The request passes verticalid=0 while the seeded mask sits in vertical 1. So the test also pins down that deletion goes by mask id and is not limited to the current vertical. I expect the page behaves that way, but I still need to confirm it. The test asserts two things: the rendered text contains the OK message, and a count of portal_mask rows for id 5 returns 0. The tab rows probably need to go too, or a foreign key would refuse the delete. I should check whether the schema has such a key or whether the page removes the tabs itself.